Pulsars, worms and wormholes sit frozen on screen, and the shimmer that should sweep across metal tiles never moves. These effects should animate steadily during play, like the galaxy rotation beside them, so that the scene looks alive.

The effects timer block already advances the galaxy rotation. It wraps lerpedGalaxyAngle back into range and then records lastEffectsUpdate = currentTime. Nothing in that block steps pulsarAngle, wormAngle, wormholeAngle or shimmer. Whatever draws those effects probably reads these GameState fields, so it keeps drawing the same frame. I'll advance them in the same timed block so they move at the same fixed rate as the galaxy, not once per render frame. Pulsars and wormholes turn 2 degrees per step and worms turn 10, each taken modulo 360 so the angle stays bounded.

The shimmer is a counter that moves across the screen diagonally. I reset it to 0 once shimmer * 2 exceeds screenWidth + screenHeight, so it restarts after crossing the whole screen. A test should tick the processor and check that each angle stays in [0, 360) and changes between updates, and that shimmer wraps to 0 after the bound.